The step in InteriorGenerator that gathers solid wall cells near the bottom of the map picks the wrong cells. It should collect isolated solid wall tiles, those with no neighbouring solid wall, not ones packed inside wall masses. Otherwise later interior placement works from the wrong cells.

At present the loop over MapGrid keeps a cell when TileMatches says it is SolidWall and TileAdjacentTo says it touches SolidWall. That adjacency check is written twice in the same condition, which is a sign the clause was meant to say something else. Because of it, workingCells fills with wall cells sitting inside larger wall regions. It should hold solid wall tiles that stand alone. The intent is a cell that is wall and has no wall neighbour, so I negate a single TileAdjacentTo call and drop the duplicate. I also fix the summary, which currently says "touch solid wall".

The rest stays as it is: num still tracks the largest Y among matches, and the trim still keeps rows within 3 of that maximum. If there is no isolated wall, workingCells ends up empty, as the summary already says, so callers probably need to handle that. A test should build a grid with one lone wall tile and one wall block. It should check that only the lone tile is kept, and that rows more than 3 above the maximum Y are dropped.